Several synchronizer tests each carry their own copy of the same wait loop. The loop polls the destination, sleeps and calls ApplyChanges until the expected state appears or 15 seconds pass. The duplicates should become one shared helper in the test utilities, so the timing rule lives in one place. Brace style should be brought in line with `} finally {` and `} catch`.

In this test file the create/change scenario builds a Stopwatch and spins while new.txt and old.txt don't yet read "new" and "changed", with a 15-second cap. Each turn sleeps 200 ms and calls synchronizer.ApplyChanges(). Another test does the same thing against a server root's file listing. The loop is needed because the watcher delivers events in its own time. The logic is identical apart from the condition, so I'll pull it into a static helper on TestFiles that takes the Synchronizer and a Func<bool>. Each test then passes its condition as a lambda. The timing stays as it is: it checks the condition first, sleeps 200 ms, applies, and gives up at 15 s without throwing.

Giving up quietly is fine, because each test still asserts the expected contents afterwards, and a failure shows the real values. After the move, System.Diagnostics and System.Threading are unused here, so those usings go. TestFiles takes System.Diagnostics. While I'm in these files I'll also join `}` with `finally`/`catch` on one line, including in the synchronizer's source. No new test is needed; the existing tests should pass unchanged.